The default end date filled into the fjzrq field should always be the last day of the current month. Near month end it is sometimes a few days too early, for example on the 31st of a month followed by a shorter month. The default range then silently drops the final days of the month.

The end date comes from a SQL expression that adds one month to getdate() and then subtracts day(getdate()) days. This is only correct when the same day number exists in the next month. SQL Server clamps dateadd(m,1,...) to the end of a shorter month. On January 31 that gives the end of February, and subtracting 31 days lands before January 31. March 31 lands on March 30 the same way. The comment above the line only uses the 15th as its example, which hides this.

I will build the end date from the month boundary, the way the fqsrq start date already does with DATEDIFF(mm,0,...). I take the first day of the next month with dateadd(mm, datediff(mm,0,getdate())+1, 0) and subtract one day. That does not depend on the current day number, and it handles December by rolling into January of the next year. Style 23 still formats the result as a date only. I am rewriting the comment to match. Tests should pin server dates of January 30 and 31, March 31, February 29 in a leap year, December 31, and a mid-month day.